When a new record is created, the six module tables (FAMd, FAMe, FAMk, FAMm, FAMn, FAMo) get their new rows through the existing shared base objects. Each new record should get freshly built base objects, so that nothing from earlier use carries into the new rows.

Right now the new-record path calls Tool_CustomNew on the properties FAMdBase, FAMeBase, FAMkBase, FAMmBase, FAMnBase and FAMoBase. Those are probably objects created once and reused, so a new row is added to a base that may still hold bindings or state from before. After that, the loop over AmazonModTableList copies data into those same tables. I want each table's new row built on a fresh base, so the loop works against clean objects.

I'll call New<name>Base() factory methods for each of the six and run Tool_CustomNew on what they return. I prefer that to resetting the shared properties by hand. I still need to check that each factory exists, and whether it also updates the property that later code reads. If it doesn't, the copy loop could land on the old instance. A test should create a record twice in a row and confirm that each of the six tables gets exactly one clean new row, with no leftovers from the first.